When MireVan runs in compiler mode (-compiler with a port), it hosts the CoalaScript compiler service over net.tcp. Today that endpoint can probably also be reached through the machine's network addresses, not just through localhost, so any other host that can see the port may send compile requests. The compiler is meant to serve only the local machine while the program runs. It should keep answering at localhost, and connections through a non-loopback address should fail.

In compiler mode the program builds a NetTcpBinding with ten-minute close, send and receive timeouts. It adds the ICoalaScriptCompilerService endpoint with just baseAddress.AbsoluteUri as the address and prints that the service is ready at net.tcp://localhost:8795/CompilerService. With only a logical address given, the listener probably binds according to the host name, and with localhost it is likely to accept on all interfaces. The name in the URI limits nothing.

WCF has an AddServiceEndpoint overload that also takes a listenUri. I keep baseAddress.AbsoluteUri as the logical address, so the printed address and what clients ask for stay the same. As the listen URI I pass net.tcp://127.0.0.1:{port}/CompilerService, built from the same port, so the socket binds to loopback only. I prefer this to rewriting the base address itself, because changing the base address would change the advertised address and the ready message. It could also affect other endpoints on the host, which still needs a look. IPv6 loopback callers won't be served, but a client that resolves localhost probably falls back to IPv4, and the test should confirm that.

The test starts MireVan.exe under mono with -compiler -port 8795 and the ADMIN/admin login. It checks the ready line, then compiles "x = 1" through a ChannelFactory on localhost and expects a non-empty result. Next it takes the first non-loopback IPv4 unicast address and expects any exception when it calls that address. On machines with no such address, that check is skipped. The process is killed in a finally block so the port never stays bound.